Workouts synced from the library deliver their course data encrypted, and it is not turned into usable course points. For workout 2 the points are wrong, and so is the calorie estimate built from them. Synced courses should read back as their real points, with FtpPercent and kcal figures that match.

After a new member logs in and syncs, the workouts table holds ids 1, 2 and 3. The course data behind them is probably still kept in the encrypted form it arrives in. Code that reads courses, such as WorkoutFileReader.CourseData, then yields the wrong points. That also throws off the kcal estimate in the workout list: for FTP测试 (id 2, 00:40:00, 200 W) it currently comes out at 476, based on 83%. The fix belongs where synced courses are stored or read, so that every consumer gets decrypted points. Patching the calorie calculation alone would leave other readers wrong.

In the sync test, after LoginSync, I pin down that WorkoutFileReader(2).CourseData() yields FtpPercent values of 55, 55, 105, 105, 50, 50 in that order. The comment there notes that library courses arrive encrypted. The list test's expected kcal for FTP测试 becomes 452, described as 78.75% of 200 W for 2400 s. Any other tests that rely on the old course values probably need a look too.